Printing or previewing reports keeps every report object alive after the job is done, so memory and handles build up over a long session. Each print and preview path should release its report once it has printed or been shown, for both the single-template and the chosen-template cases.

Right now each path creates the report r, loads a .frx file from Application.StartupPath, then calls r.Print() or r.Show() and simply lets r go out of scope. There are four such paths. One prints with the single template named by row 0 of dt, one prints with the template the user picked (a.pTempName), and the preview side has the same two. Nothing releases the report's resources, so repeated printing probably keeps growing memory until the garbage collector runs, if it ever does.

I'll call r.Dispose() right after Print or Show in all four places. A using block would also work, but a direct call fits the existing shape with the least churn. The caveat is Show: if it returns before the preview window closes, disposing at once could tear down a live preview. I need to confirm that Show blocks until the window closes. A test should print and preview many times and check that memory stays flat and the preview stays usable.